When a gallery job finishes, nothing useful is kept about what the seller's account actually shows in its gallery. The current handler only writes a "갤러리 등록" line into each product's log, and it quietly does nothing if the result isn't a table with a code column. What is wanted is that, after collecting a seller ID's gallery, the stored gallery listing for that site and ID is replaced with the collected products. That way the program can show what is currently exposed there.

Right now ProcGalleryDo takes an untyped object, tries to read a DataTable out of it, or out of the first table of a DataSet, and for each row with a "code" column calls AddProdLog with a "site(id) 갤러리 등록" message. It records nothing about the gallery itself, so there is no per-account snapshot of which products are shown. The result is actually a list of collected products, so I'll make the parameter List<DProdData> and drop the DataTable guessing. Building on the product log would only add history lines, not a current view, so I'm not doing that.

The meaning is "replace", so I first delete every row in AppData.TB_Gallery for this site_code and site_id, then insert one row per collected product. I'll use insert ignore so duplicates don't abort the loop. The stored code is slave_reg_code when it is set, otherwise code. The same img1 goes into both bimg and simg. An empty list should leave the account with no gallery rows, which is correct for a gallery that is now empty. The callers need a look to make sure they now pass the product list. A test should check that a second run fully replaces the first one's rows, that other accounts' rows stay untouched, and that the code falls back when slave_reg_code is empty.